Giving away a shift to a colleague with SMS or email notification sends nothing. The request returns the "Pass kunde inte hittas" error even though the shift exists. The colleague should actually be notified, and the call should report success, so that shift handovers work.

In SendGiveEventRequest, once the shift and receiver are found, the method returns "ok" early only when both sendSms and sendEmail are false. When either flag is set, nothing is sent and execution drops out of the block to the final return, "Pass kunde inte hittas - Kanske passet togs bort…". So the one case where a notification is wanted is the case that reports a missing shift. The send step is simply missing.

I'll add it inside the block. messageManager.GenerateMessageObjectForSending gets the receiver's cellPhone from tblUsersExtended, the title and message already built, MessageTypesId.JOB_REQUEST, the receiver's FkCompanyId, a send time of now plus timeToSendSms hours, and the receiver's Email. Then I pass the result to SendMessage with the two flags and return GenerateResponseMessageFromSend. I'll use these existing helpers and not write new SMS or mail code, so the caller gets the same response strings as other senders. FirstOrDefault() on tblUsersExtended could be null for a user with no extended row; that probably needs a look. The test should give a shift with sendSms true, sendEmail false and timeToSendSms 0. It should check that the response is "ok" and that an SMS containing "vill ge dig ett pass" reaches the colleague's phone.